When the kiosk ends a call itself, the SIP stack afterwards reports a hangup or a call failure. The UI runs its call-ended handling a second time and shows a misleading "call failed" or "call ended" status. Those late events should only act on a call that is still in progress.

Right now ClientCallFailed and OnCallHungup each marshal onto the Dispatcher and call HandleCallEnded, with the failure text or the hangup text, no matter what state the UI is in. When the user hangs up through EndCall, the button state is probably already Disconnected before the SIP library fires its own hangup or failure callback. HandleCallEnded then runs again, and the status line is overwritten with a failure or hangup message for a call the kiosk closed on purpose.

The fix is a guard inside each dispatched lambda. HandleCallEnded should run only while _currentCallState is Connecting or Connected. The check belongs on the UI thread, after BeginInvoke, because that is where the state is read and changed. Checking before dispatch would race with EndCall. Guarding inside HandleCallEnded is another option, but I don't know who else calls it, so that needs a look first.

A real remote hangup or a real failure while connecting still arrives in one of those two states, so it is still reported. A test should pin down that a hangup after EndCall leaves the status alone, and that a remote hangup during Connected still ends the call.